The CheckRevolveCurve wrapper on the revolve options stores its result in a throwaway local only to return it on the next line. Like the matching sweep check and other wrappers being tidied alongside, it should return the constructed result directly. This is a readability cleanup with no change in behaviour.

Right now CheckRevolveCurve builds a RevolveOptionsCheckRevolveCurveOut from this, the entity, the axis point, the axis direction and the displayErrorMessages flag. It assigns that object to a local named res and then returns res. The local adds nothing: it is never inspected or changed between the assignment and the return. I want the method to return the new object directly. The constructor receives the same arguments in the same order, so callers get exactly the same object as before.

I am making the same edit to CheckSweepCurve on the sweep options, and to the Vector3d and Point3d property getters in the graphics interface, so these small wrappers all read the same way. I am leaving the spacing inside the argument list as it is, and the region marker and signature stay untouched. Because behaviour does not change, the existing tests around revolve checks should be enough. The useful thing to confirm is that CheckRevolveCurve still passes ent, axisPnt, axisDir and displayErrorMessages through unchanged.